When the panel reads text aloud with the local speech synthesizer, speech recognition keeps running while the voice plays. The app can then pick up its own spoken output as new input. Recognition should stay held back until the locally spoken text has finished, and then resume on its own.

Right now the local speech path sets the voice and rate on `synth`, cancels any pending speech with `SpeakAsyncCancelAll`, and fires `SpeakAsync(text)` without recording anything. `isSpeak` is never raised for this path, so whatever gates recognition on that flag (probably elsewhere in the class, still worth a look) treats the panel as silent. My fix is to keep the `Prompt` that `SpeakAsync` returns and set `isSpeak` to true. A `SpeakCompleted` handler then clears the flag only when the finished prompt is the one I stored.

The reference check matters. `SpeakAsyncCancelAll` makes the earlier prompt complete too, and that late completion must not clear the flag for the new utterance. I detach the handler before attaching it so repeated calls don't stack up subscriptions. I don't use a plain `SpeakCompleted` that clears the flag unconditionally, because it would race with cancellation. A test should show that `isSpeak` stays true when a cancelled prompt completes and becomes false only after the current prompt completes. I should also check what happens to `isSpeak` if `SpeakAsync` throws.